Fill settings on shapes are lost when a diagram is saved and reopened. Colour, pattern, hatch style and transparency come back as defaults, because the saved fill entry holds no data. Saved diagrams should restore fills exactly as they were drawn.

Right now WriteToXml creates an empty "FillStyle" element and returns it. ReadFromXml, though, looks for Color, FillPattern, HatchStyle and Alpha attributes, so nothing the writer produces can ever be read back. The fix is to write those four attributes. I use the same names the reader expects and take the values from _color, _fillPattern, _hatchStyle and _FillAlpha. Colour goes through ColorConverter.SerializeColor so it matches how the reader probably parses it. The enums are written with ToString, which should round-trip as long as the reader parses them by name. That part I still need to check against ReadFromXml.

Writing the element is not enough. The shape-level loader only reads "LineStyle" today, so it also has to look for a "FillStyle" child and hand it to _fillStyle.ReadFromXml. The shape Clone skips line and fill properties as well, so I'll copy those there too. A test should save a shape with a non-default colour, hatch pattern and alpha, reload it, and assert that all four values match. It should also check that an older file with no FillStyle element still loads and falls back to defaults.